The test harness drives the app's scenes from a command script, but it cannot reach the VR player scenes properly. A player scene started on its own has no movie to play, because it normally relies on whatever the menu left as the current movie. The script also has no way to fire a button's click handlers directly, to turn the headset view, or to ask where an object sits and how it is rotated. I want to start a player scene with a given movie code, and to script clicks, head turns and pose checks, so VR playback can be tested end to end.

Right now the entry point takes one argument, the scene name, and runs it with "Main" as the default. Whatever the script then does goes through the command switch: look, away, gaze, wait, show, net, hit, click, scene and quit. A player scene reads its movie from CurrentMovie, which is normally set by the menu flow before that scene loads. So when a run starts such a scene directly, it has nothing to play. The cause is simply that nothing sets that state, and the cleanest fix is to let the harness pass the movie code as a second argument. The launcher on the test side will split "scene code" on spaces into separate process arguments. Here, when a second argument is present, I set the movie before calling Run.

To build the movie the same way the app does, I post the code to SystemConfig.PlayHistoryURL as the "codes" form field. I read body.categorysItems the way the history loader reads it and convert the first item with JsonUtils.jsonToMovieVo. If the server knows nothing of the code, the movie may be a local file instead. In that case I go through CommuInterface.getLocalData(0), build each entry with jsonToLocalMovieVo under the BDBF tab code, and take the one whose code matches. Mirroring the local tab also means setting CurrentTabId and adding the movie to that tab's data, since the player probably looks at the tab for next/previous or similar. If neither source matches, I print an error rather than throw, so the script can still show what the scene does without a movie. I could have faked a MovieVo by hand, but reusing the app's own converters keeps the fields real. The WWW call is read synchronously through .text. That probably blocks or depends on how WWW is supported in this runtime, so it still needs a look against the local content server.

For the commands, "call" finds an object by path, activates it and uses SendMessage to invoke the named method on its scripts. This stands in for the scene's button click lists, which are hard to trigger by hit-testing in VR layouts. "pose" prints position, euler rotation and local scale. It takes the rest of the line after the command word as the path, because names like "VRCameraMain 1" contain a space, so splitting on words would break them. "turn" takes yaw and an optional pitch, defaulting to 0, and sets the local rotation of the first active GvrHead it finds.

For turn, I respect trackRotation. A head with tracking off would not move when the real sensor moved, so in that case I report that the view stays and leave the head alone. If no GvrHead is found under the roots, I say there is no tracked head. The unknown-command message needs the new names added to its list.

Alongside this, Show should describe a GvrViewer as VR mode or single screen, and a GvrPointerInputModule as gaze or touch input depending on whether it is enabled. That way a script can check which mode a player scene came up in.

Tests should pin down a few things: that a player scene started with a server code plays that movie's URL, and that a local-only code falls back to the local entry and selects the BDBF tab. An unknown code should print the error and still run. Turn should change the pose that "pose" reports only when tracking is on. Call should fire the handler even when the target object starts out inactive.